A mirror weapon bullet that only grazes an opponent, passing through the player's hit box but under the physics body, does not behave like a real hit. It should count as a hit, damage the player, and bounce back the way it came as a single bullet. Otherwise near misses that visibly touch a player are ignored.

The mirror bullet's collision with players probably depends on the player's body shape rather than on the hit box. A shot whose path runs a little under the player's centre crosses the hit box but misses the body. In that case the bullet either passes straight through or gets handled inconsistently. The hit test and the bounce for mirror bullets need to use the same region the player is actually hit in. Enlarging the physics body would also catch these shots, but it would change movement and collisions for everything else, so I'd rather fix the bullet side. I still need to check the exact check in the weapon code.

The regression test starts round 9 and gives players[0] the Mirrow weapon. Every frame it pins players[4] at an offset of (2.2, -0.93) from the shooter and zeroes that player's velocity. It fires with D and Space until a bullet exists, for at most 30 frames, and allows a frame of fall so the path lies 0.87 under the target's centre. The test asserts four things: the target's hp drops below max_hp; exactly one bullet remains, not zero and not duplicated; that bullet sits left of the target; and its speed X is negative. It reads the private bullets list and the bullet's fields through reflection.